The generated device-namespace entities, starting with WorkflowStep, need to use the shared helper classes (logical-type conversion, default values, validation) from the common LanvaRen.UEM.SchemaRegistry namespace. Today they still point at per-version locations under V1, and several other generated types are being moved to the common helpers at the same time. WorkflowStep also has two runtime problems. Its internal error map is never created, so any validation code that writes to it fails. Its unique-key object may not expose Uuid the way the late-bound reader expects. After the change, the class should build against the common helpers, keep the same JSON shape and equality behaviour, and validate without null failures.

WorkflowStep keeps its values in private fields typed as System.Guid and System.DateTimeOffset. Every serialized property (uuid, workflow_uuid, last_modified_at, status_updated_at, reported_at) converts through global::LanvaRen.UEM.SchemaRegistry.V1.ConvertLogicalType. The non-nullable ones fall back to DefaultValue.For<T>() when conversion yields null. The sibling generated types are moving these calls to global::LanvaRen.UEM.SchemaRegistry.ConvertLogicalType, and likewise Validator and DefaultValue, so the V1 copies are probably going away. Once they do, WorkflowStep stops compiling. The main job is to point every conversion call at the common namespace and change nothing else in the getters and setters. The null-coalescing fallbacks stay exactly as they are. That includes the nullable ReportedAt, which has no fallback, and the comments that explain the defaults.

While I'm touching every type reference, I'll write them all as global::System.Guid and global::System.DateTimeOffset, including the nullable one and the generic arguments to DefaultValue.For. The class sits inside LanvaRen.UEM.SchemaRegistry.V1.DeviceNs. A bare System prefix only works as long as nothing named System exists along that namespace chain or among the imports. Qualifying with global:: takes that risk away and matches how the class already names its attributes and interfaces. It also matches what the regenerated Workflow and TargetedSystemUpdate files now do.

The explicit IValidatableInternal.ErrorMap is a getter-only auto-property that nothing assigns, so it is always null. Any validator code that records errors through the internal interface would throw a NullReferenceException instead of collecting messages. I'll give it an initializer that creates a new Dictionary<string, object>. It stays getter-only: the instance is created once with the object and mutated in place, which is what an error map needs. I don't want a setter, because that would let callers swap the map out from under the validator.

GetUniqueKeys currently returns new UniqueKeys<System.Guid>(Uuid). Its documentation says this single-element key drives both Equals and GetHashCode. The next member reads Uuid from the key late-bound and says an object without that member throws at runtime. I'm not sure the UniqueKeys wrapper exposes a member named Uuid, and it may also belong to the helper set being moved. An anonymous new { Uuid } does carry a property with exactly that name, so the late-bound read works. C# anonymous types also compare and hash by their property values, so two WorkflowSteps with the same Uuid still produce equal keys with equal hashes. I'd still like to check that nothing else casts the key to UniqueKeys before relying on it.

Other things to check: the using directives and any remaining V1-qualified Validator calls in this file's setters, which aren't all in front of me now. I also need to confirm that DefaultValue resolves to the common namespace here through an import, since the call sites use it unqualified. The Workflow class and the EdiNs types follow the same pattern and are being updated alongside, and the other DeviceNs entities probably need the same sweep.

Tests should pin the following. A WorkflowStep round-trips through both System.Text.Json and Newtonsoft with the same property names and ISO-8601 UTC timestamps as before. An unparsable uuid or timestamp string yields the default Guid or DateTimeOffset. A missing reported_at stays null. Two steps with equal Uuid compare equal and hash the same, and steps with different Uuid do not. The late-bound Uuid read on the key returns the step's Uuid. Reading ErrorMap through IValidatableInternal on a fresh instance gives an empty, writable dictionary.